Clip transitions picked from the timeline's Shape group (Circle Out, Circle In, Radial) do not match the clock-wipe and iris branches, because those branches compare against their own separate spellings. A shape transition should render the same as the shape its name describes.

Right now ClockWipe, IrisOpen and IrisClose in TransitionKind hold their own strings: "Clock Wipe", "Iris Open" and "Iris Close". The shape branches test for those values. The kinds the timeline actually offers in its Shape group are Radial, CircleOut and CircleIn, so a clip carrying "Circle Out" never matches IrisOpen. I could add extra equality checks at every branch that reads these constants. It is simpler to make the three constants aliases of the Shape group's kinds, the same way DiagonalTopLeft already aliases DiagTopLeft. Then every comparison agrees without editing the branches. I'll keep the semantics clear in a comment: Circle Out grows from the centre and Circle In closes from the corners.

The wipe mask builder also has to understand these names. BuildWipeMaskExpr strips spaces and matches names like CircleOpen, so it needs to map CircleOut to CircleOpen and CircleIn to CircleClose before the space removal. I need to check that no stored project data still relies on the old "Iris Open" strings. Tests should pin that "Circle Out" yields the opening mask, "Circle In" the closing one, and that Radial hits the clock-wipe path.